The radio type enum rejects names that the serializers and MobiScan actually write, such as GPRS, FUNK, DSA, FUSION_WLAN, ZEROCONFIG_WLAN, Software and WLAN. Profiles using these names fail to load. Every such name should parse to a sensible radio type.

The enum currently ends at AndroidWlan and has one spelling per member, so a name-based parse only accepts those spellings. The other producers use other names. Some, like DeviceScape, SummitWireless, GPRS and FUNK, mean a radio we already model. Others, Software, WfcWireless and WLAN, match nothing. I could keep a separate string-to-enum lookup in each reader. Putting alias members directly on the enum instead lets any name-based parse accept them with no extra code, and sibling enums in the Denso, Fusion, Intermec, EWireless, ZeroConfig and Devicescape contracts get the same treatment. The three unmatched names need real members with new numbers 9, 10 and 11.

AndroidWlan and the members before it probably use implicit values, so I need to check that nothing already occupies 9 to 11. Aliases share a number with their target, so ToString on such a value may print either name. Anything that writes the enum by name needs a look. A test should parse every alias and confirm it lands on the intended member, and confirm the three new values differ from all existing ones.